The unlock handler in the card reader control keeps the reader it will work with in a local called `reader2`, a name that says nothing about its purpose. It should get a descriptive name so the unlock logic is easier to read. Behaviour must stay exactly as it is.

In the unlock path, the local `reader2` holds either the `reader` argument or, when that is null or empty, the result of `service.CardInserted()`. It is compared exactly against `string.Empty` to decide between prompting for a locked card and showing the PUK and new-PIN fields. In the else branch it is assigned to `currentReader`. The name `reader2` hides what the value means, so I am renaming it to `unlockReader`. That is purely a readability fix, in line with renaming the vague `test` response variables in the upload code to `response`.

I am keeping the logic exactly as it is. That includes the exact empty-string comparison, where a null from `CardInserted` still falls through to the branch that shows the fields, as the existing comment notes. The rename covers all three uses in this method. A test, if any, should only confirm that the control still behaves the same for an empty reader, a null reader and a present reader.